Jazza's "Jazza"-tagged child serves two purposes today: Katana uses it as the marker to teleport beside, and weapons hurt Jazza through it. Jazza's damageable body should be a child with a distinct tag, so the teleport marker and the body stop being the same object and can be placed apart.

Right now Jazza.Init walks its direct children and adds a JazzaBossBody to any child tagged "Jazza", pointing it back at this boss. That same tag is what Katana looks for to teleport beside Jazza. The body that takes weapon hits and the place Katana lands therefore can't be separated. I'll have Init look for a child tagged "BossBody" and leave "Jazza" to the marker alone. The class summary and JazzaBossBody's doc should then say which child is which.

The lair prefab probably needs a separate child with the "BossBody" tag, and that tag must exist in the project's tag list. Otherwise no body is attached and Jazza can't be hurt. Tests that find the body with FindWithTag("Jazza") would now get the marker, which has no BossBody. So the Jazza test should hurt it the way play does, swinging the axe at it until it dies. Then it should check that health is 0, the chest unlocks and eventsCompleted goes to 2.